While an install is running, left-clicking a row in the update grid still flips its check box. That changes the selection list the install worker is reading. Rows should stay as they are until the install finishes, and a test should guard this.

Today gridUpdate_CellMouseClick flips the check cell on any left click of a real row. That raises CellValueChanged, which updates the selection list. The install runs in a worker that reads that same list, so a click during an install changes what the worker sees. The form already keeps an isInstall flag, so the simplest fix is to add !isInstall to the existing condition. Clicks are then ignored while the install runs. I prefer this to making the grid read-only, because the column is already read-only and the flipping is done in code. I also prefer it to copying the list for the worker, because a box that flips and then does nothing would mislead the user.

In the test, Click bundles PerformClick with the wait for btnUpdated to be enabled again. I split the wait out as WaitForAction so the test can act in the middle of the install. It clicks btnInstall, left-clicks row 1, and asserts that the box stays false and that btnInstall is disabled. It then waits, and the existing checks still expect only KB2 to remain.